When the QR scanner reports the same code twice before the page has handled the first read, the app can misbehave. It may navigate twice or raise an error. A double read should still open the event's camera screen once, with no error.

The existing test already covers the normal path. Tapping "SCAN QR CODE" with a code leads to the CaptureNormal screen, and the read is logged. Real scanners often fire the scan-result event several times in a row for one code, and the page's handler probably is not guarded against a second call arriving while the first is still loading the event and navigating. The likely outcome is a second load or push racing the first, which ends in an exception or a doubled page. I plan to guard the handler so that once a read is being handled, further reads are ignored until the page is shown again. I prefer that to tearing the scanner down, because the page may still need the scanner if the load fails.

The test can extend the existing scenario. It goes back, clears the camera, and opens the scanner again. It finds the ZXingScannerView and raises the same result twice in one UI-thread call, so the second read lands before the first is processed. It then asserts that CaptureNormal appears and that no "error:" events are recorded.